The axis-selection dialog does not respect Cancel. Cancel saves the checkbox state just as Accept does, and any toggle of the unlock checkbox clears the "display axis in terminal" setting at once. After backing out with Cancel or closing the window, the saved setting can differ from what it was when the dialog opened. Only Accept should change the setting; any other way out should leave it untouched.

Right now `cbUnlockAxisSelect_Checked` and `cbUnlockAxisSelect_Unchecked` both set `Properties.Settings.Default.DisplayAxisInTerminal` to false before they update `AxisIsEnabled` and `cbMaxScanLimit.IsEnabled`. `btnCancel_Click` sets `DialogResult = false` and then writes the checkbox's current state into the same setting, exactly as Accept does. That has two effects. Cancel commits whatever the user toggled to. Closing the window any other way, after a toggle, leaves the setting false no matter how it started. The only thing that tells Accept and Cancel apart is `DialogResult`, and callers that read the setting directly cannot see it.

The fix is to stop writing the setting in the two toggle handlers and in Cancel, so Accept is the only writer. I keep the UI side effects in the handlers, because the enabled state of `cbMaxScanLimit` still has to follow the checkbox. Cancel keeps `DialogResult = false`. I still need to check two things. First, whether the dialog sets `IsChecked` from the setting when it opens: if it does, that fires a handler, which is probably one way the setting was being cleared. Second, whether anything calls `Settings.Default.Save()` in a way that depends on these writes. A test should open the dialog with the setting true, toggle the checkbox, and Cancel; the setting must still be true. It should do the same with a title-bar close. Accept must still store the checkbox's final state.